The traffic incident serialization code uses a bare node type number (54) in both FromTxNode and ToTxNode. This makes the wire format hard to read and easy to break. The type tag should be a named, shared value used consistently across the NavCore traffic classes.

FromTxNode only fills the fields when the node is non-null and getNodeType() equals 54. Otherwise every field stays unchanged. ToTxNode writes 54 as the first value so the read offsets starting at index 1 line up. The same literal sits in two places with nothing tying them together. The traffic segment class does the same thing with 55. The traffic rules code indexes _trafficRules and _thresholdRules with raw positions too. A typo in one spot would quietly make incidents stop parsing.

I'm replacing the literal with NavConstants.TYPE_TRAFFIC_INCIDENT on both the read and write paths, and doing the same for the segment type and the rule indices. One central constant class fits better than a private const per class, because other code probably compares node types too. The constant has to keep the value 54 so the protocol doesn't change. A test should check that a ToTxNode/FromTxNode round trip preserves the fields and that a node of another type leaves them unchanged.